Tapping a building's card in the market to open its stats tooltip can throw when the building type has no harvest drop table or no area of effect. A decoration such as the park is one example. The tooltip should open for every building card and show only the stats that building actually has.

In MarketCardStatsTooltip, the setup methods cast _marketInfo to an interface and check only whether that cast succeeded. When the info is an IProtoDropTable, the code reads dropTable.harvestDropTable and walks it. IProtoAreaOfEffect is handled the same way in SetupAreaOfEffectBoost and SetupAreaOfEffectRange, which read aoe.areaOfEffect. A proto can implement the interface and still leave that member null, probably because the type is shared across building kinds. In that case the tooltip dereferences null and the tap ends in an exception. The fix is to extend each existing guard so the null member counts the same as a failed cast. I don't want to scatter checks deeper inside each block. With the guard, the section simply stays in whatever state the non-matching path leaves it.

The test should tap a business card, the cafe, and a decoration card, the park, on their tabs. It should assert that the log has no exception. On the cafe it should check the supply cost, harvest time and coin reward labels. On the park it should check the boost and range labels and confirm that no SupplyCostLabel appears.